In the mood-up tutorials (CatchRoom4 and CatchRoom5), the arrow waits a hardcoded 3 seconds before it appears. Other tutorial steps use a shared highlight delay. These two should use the same delay, so the timing stays consistent and can be tuned in one place.

Right now, in the CatchRoom4 and CatchRoom5 cases, SetArrow is called with Arrow.Top, x 250, a header-scaled arrowY, ArrowNum.Arrow1 and a literal 3f as the last argument. I read that last argument as the wait before the arrow shows. The class probably already has a WaitHighlight value that other steps use for this same delay. The literal 3f means these two mood-up steps ignore that value and drift whenever it is tuned. So I'll pass WaitHighlight in both places. I'll keep the position, arrow type, message enabling and the GetHeaderPositionRateY scaling as they are.

I need to confirm that WaitHighlight exists in this class as a float and that its value fits these steps. If it isn't 3, the timing here will change on purpose. A manual check should confirm that in both steps the arrow appears after the shared delay, at the same position as before.